The polyline classes are hard to read because of their naming. The wrapper base class is called SlozenaCara2, which says nothing about its role: it wraps another ISlozenaCara and delegates to it. The grid-aware polyline also has cryptic field and local names: a single-letter grid field, misspelled temporaries such as vekteorXt and vektoryYt, and size deltas named hSrozd and vSrozd. I want the code renamed so the names describe what things are, with no change in behaviour. This is a readability cleanup that should make later work on this code safer.

SlozenaCaraSMrizkou derives from SlozenaCara2. That class holds an inner ISlozenaCara, is built from one, and its Clone returns a clone of the inner polyline and not of the wrapper. So it is a decorator, and I'm renaming it DekoratorSlozeneCary, together with its constructor and the doc comment on Clone. The derived class then only needs its base list changed, because it passes the wrapped line through with base(s). Other places that name SlozenaCara2 probably exist, such as construction sites or type checks. I still need to search the project for them, since any I miss will break the build.

In the grid polyline itself, the field m clashes in spirit with the Matrix parameter m in Transform and with the constructor parameter m. It only works today because of this.m. I'm renaming the field to mrizka to match the Mrizka property. The constructor parameter can keep its name. In the size setter, the width and height differences become rozdilSirky and rozdilVysky. The end point is still shifted by exactly those deltas while the start point stays put.

In the diagonal-segment branch, the two misspelled temporaries are only assigned straight into pozadovanyBod.X and .Y. I'm inlining the rounded expressions instead of fixing the spellings. The arithmetic stays the same: rozdil / delkaSeg times the segment vector plus s1, rounded and cast to Int32. Because the class is [Serializable], renaming fields and a type may affect any persisted binary data that contains these objects. That needs a look before merging. Tests should confirm that resizing still moves only the end point by the size delta, and that a point on a diagonal segment lands in the same place as before.